The change-system confirmation in the communication settings dialog uses icon and button names that no longer exist in Utility's enums. It also only aborts when the answer is No, which an OK/Cancel box never returns. The dialog should compile again, and Cancel or closing the box should stop the system change.

At present the confirmation calls UserMessageBox with EnumIconType.Information and EnumBtnType.OKCancel. Across the project these enums now use prefixed names such as ICON_INFOMATION, ICON_WARNING, ICON_QUESTION, BTN_OK_CAN, BTN_YESNO and BTN_OKONLY. Other call sites are being switched to those names, so this call should use them too. The bigger issue is the result check. It compares to DialogResult.No, but an OK/Cancel box returns OK or Cancel. So bApply never becomes false and the system change goes ahead even when the user cancels.

I could compare to DialogResult.Cancel, but that misses any other non-OK result, such as closing the box some other way. Checking ret != DialogResult.OK matches the pattern the ArbMain end-confirm dialog already uses, where any answer other than OK cancels. The misspelled ICON_INFOMATION must be kept as written, because that is the enum's actual name. A test should confirm that Cancel leaves bApply false and returns early, and that OK continues.